The Android binding for the data capture core exposes Java peer wrappers for geometry (point, quadrilateral, anchor, point-with-unit) under the same simple names as the managed geometry types that app code actually uses. Reading or calling overlay code such as the `Transformation` helper, it is unclear which "Point" is meant, and conversions between the two are easy to confuse. The peer wrappers need names that are clearly distinct from the managed types, applied the same way across the binding, with no change to which Java classes and methods are called.

Today the `Transformation` constructor takes a scale, a rotation pivot typed as `Platform.Android.Point`, and a rotation in degrees. Its two `Transform` overloads take and return `Platform.Android.Point` and `Platform.Android.Quadrilateral`. Each overload passes its argument through JNI with `InvokeNonvirtualObjectMethod` and wraps the result with `GetObject<T>` using `TransferLocalRef`. A `GC.KeepAlive` on the argument sits in a `finally` block. The managed signatures name the Java peer classes by their bare geometry names.

The trouble is that those bare names shadow the managed geometry types. Elsewhere the binding already treats the Java-side object as a proxy. The overlay properties convert with `value.ToNative()` into properties named `LogoAnchorProxy`, `LogoOffsetProxy` and `PointOfInterestProxy`. The new orientation mapper returns a `DeviceOrientationProxy`. I am giving the geometry peers the same suffix: `PointProxy`, `QuadrilateralProxy`, `AnchorProxy` and `PointWithUnitProxy`. Once those classes are renamed, every signature that names them has to follow, or the project will not compile. This file is one of those places.

I could add `using` aliases or keep the fully qualified names and rely on the namespace to tell them apart. That is the current state, though, and it is exactly what is confusing. The fully qualified name `...Geometry.Platform.Android.Point` still reads like the managed `Point`. A suffix on the type itself shows up in IntelliSense, in stack traces and in generic arguments like `GetObject<T>`. So the rename goes into the type names, not into per-file aliases.

The rename is purely on the managed side. The `[Register]` attributes, the JNI descriptor strings passed to `InvokeNonvirtualObjectMethod`, and the Metadata.xml XPath comments all refer to the Java classes. Those keep their names, so all of these stay as they are. What does need care is the generic argument of `GetObject`. It must name the renamed peer, so that an existing peer for the returned Java object is reused with the right type and a new one is created as the right class. That only works if the renamed classes still register against the same Java class names, which I need to confirm in their definitions. Ownership and lifetime handling (`TransferLocalRef`, the `KeepAlive` in `finally`, the `DoNotTransfer` base call and the early return on a non-zero `Handle` in the constructor) stay unchanged. The point overload and the quadrilateral overload still differ only by parameter type, so overload resolution is unaffected.

Beyond this file, the same substitution goes into `TrackedObjectAugmenter`. That covers both the `AnchorForTrackedObject` return type and the `MapFramePointToView` path, including its native callback that wraps the incoming pointer. It also goes into the overlay's logo anchor, logo offset and point-of-interest proxy properties. I then need to sweep the other callers, especially the `ToNative()` and reverse conversion helpers. The return types of those helpers probably still name the old classes, and they are what connect the public managed API to these proxies.

A test should build a `Transformation` with a known scale, pivot and rotation. It should then run a point and a quadrilateral through `Transform`, checking that the results come back as the proxy types with the expected transformed coordinates. It should also check that the returned quadrilateral is a separate wrapper from the argument. A compile-level check that no public managed API still exposes the old peer names would catch any missed spots.